Right now, a single error during one refresh of the order book ends the polling loop without any message. The form then stops updating until someone starts it again. A failed tick should be skipped instead, and polling should continue after the normal sleep so the display keeps refreshing.

Today the whole `while (StartStatus)` loop sits inside one try block. Any exception from `GetPrice`, `CreateGlass` or the other work inside the `!FLG_FRZ` branch lands outside the loop. A transient failure, probably a database read hiccup, therefore ends polling for good, and the form looks frozen even though `StartStatus` is still true. I want each tick to be independent.

I'll put an inner try/catch around just the per-tick work, inside the loop and before `Thread.Sleep`. After a failed tick the loop still waits `Msets.TimeREF` milliseconds and tries again. This also keeps it from spinning hot on a persistent error. The outer try stays in place for anything outside that block, such as the sleep itself. I'm catching and discarding silently for now to match the existing style. Logging would be nicer, but it isn't required. The comment above the loop needs rewriting to describe the new behaviour. A test should have `GetPrice` throw once and then check that a later tick still runs and that stopping via `StartStatus` still ends the loop.